The due-date calculation repeated across several report classes is hard to read: it casts values that are already `long` for no reason, and names variables after the wrong unit. For example, `ticks` holds milliseconds, and `days1` holds milliseconds. I want the code tidied so the unit flow is clear, with every computed due date exactly as it is today.

Here the code takes the span from the local 1970 epoch to the start time, converts its ticks to milliseconds, and adds the days left to 40 weeks in milliseconds. It then appends "0000" to get ticks back and adds that to the epoch. The leading `(long)` on `ts.Ticks` does nothing. The cast binds before the division, and `Ticks` is already a `long`, so dropping it cannot change the value. I drop the same cast in the sibling copies. Elsewhere I rename `ticks`, `hah`, `TimeStericks` and `days1`/`days2` after what they hold: milliseconds, ticks, or the due instant.

I am deliberately not merging these copies into one shared helper or reworking the string-append trick. That would be a behavioural refactor, and this pass is only about clarity. The copies that are not shown probably need the same look. A test should pin the formatted due date for a fixed start time and gestational age, such as 7w+2d landing 229 days ahead. It should also cover an age past 40 weeks, which still yields a past date, and check that both are unchanged.